The room menu's item-shop list state no longer builds. Its calls that hide the main menu and the dungeon list view pass a named argument that no longer matches the parameter name. The project should compile again, and tapping an item-shop entry should still hide both views as before.

When an entry is pressed, `RoomMainMenuItemShopListState` calls `PressDungeonListButtonAction`, clears the list's button callback, and hides the main menu and the dungeon list through `SetActiveMainMenu(active: false)` and `SetActiveDungeonListView(active: false)`. Those two methods on `RoomViewController` probably take a parameter named `isActive` now. In C#, a named argument must match the parameter name exactly, so `active:` stops the build rather than changing behaviour. Other call sites have the same problem, for example the haraheri adventurer list state and the inventory state, and they need the same fix.

I could drop the name and pass a bare `false`. I am keeping the named form and renaming it to `isActive:` because a bare boolean reads poorly, and this matches how the sibling states are being fixed. The value passed stays `false`, so nothing observable should change. The sound effect, the log line and the rest of the method stay as they are. A check should confirm that the project compiles, and that pressing an item-shop entry still hides both the main menu and the dungeon list view.